In the theme customize screen, the selection marker gets stuck when a theme item is picked while the game is paused (timeScale 0). It fades out and shrinks but never fades back in or scales back up. The marker should animate fully regardless of timeScale.

Selecting an item runs two chained tweens on imgSelect. One fades it to 0, the other scales it to 0.5, and both outer tweens already call SetUpdate(true), as the comment about timeScale 0 says. Their OnComplete callbacks start new tweens: a DOFade back to 1, and, after reparenting the marker under the chosen button and zeroing its position, a DOScale back to 1. Those inner tweens have no SetUpdate(true), so they probably run on scaled time. With timeScale at 0 they never advance, and the marker stays invisible and half-size.

The fix is to add SetUpdate(true) to both inner tweens so they match their parents. I'm not setting a global DOTween default, since that would change every other tween in the game. A test should select an item with timeScale at 0 and check that the marker ends at alpha 1 and scale 1 under the new button.